The static NLog logger fields across the actor classes (obstacles, characters, pickups, bosses, the paladin) are named `Log`. That breaks the underscore-prefixed convention the other private fields follow, such as `_phase` and `_timer`. They should be renamed to match, so the codebase reads consistently and naming checks stop flagging them.

In this obstacle class the logger is a private static readonly field named `Log`. It sits right next to `_phase` and `_timer`, and it is used once, in the explode path, as `Log.Debug("{0} exploded", Name)`. The PascalCase name makes a private field look like a property or type. It is also the only private field here without the underscore.

I'll rename it to `_log` and update its one call site. I'll do the same in every sibling class that declares its own `Log` the same way: the obstacles, character, paladin, pickup and boss classes. That keeps the convention uniform.

I don't want a shared base-class logger. `GetCurrentClassLogger` names each logger after its declaring class, and a shared one would change the logger names. Every field is private, so subclasses that declare their own `_log` just hide the parent's without clashing.

Nothing changes at runtime: the same messages go out at the same levels. The build should catch any reference I missed. I still need to check that every `Log.` use in these classes is updated.